The FT1A program-type enumeration uses terse, inconsistent names. Ladder and FBD are abbreviations, and there seems to be both an FBD and an FBDProgram name for function block diagram programs. Different parts of WindLDR refer to the same kind of program in different ways, which makes the code hard to read and easy to get wrong, for example when opening a code file. Each program type should have one clear, spelled-out name, used the same way everywhere.

In this file, ProgramType is compared against FT1AProgramType.Ladder and FT1AProgramType.FBD in four places. Help commands 9012 and 9013 pick the F2DV help file for ladder and the NV4 file otherwise, each with topic 805 or 806. Commands 2029 and 2030 send FBD programs to the function-block manager and everything else to the ladder path. Elsewhere, the mode switch sets ProgramType to FBD, but the code-file opener switches on FBDProgram and returns false for any type that matches neither case. It is unclear whether FBD and FBDProgram share a value, and that ambiguity is the real hazard. I am settling on LadderDiagram and FunctionBlockDiagram as the only names and renaming the enum itself, rather than adding aliases. Aliases would keep two spellings alive.

Every reference across the project has to move to the new names at once, including the toolbar checks, the PLC-change handler, symbol-table filtering and the resource-allocation refresh. Anything missed fails to compile, which helps. Where FBDProgram was used, I still need to confirm that pointing it at FunctionBlockDiagram keeps FBD code files opening as before, and probably check any persisted numeric values. Tests should show that help for 9012/9013 still picks F2DV for ladder and NV4 otherwise, that undo/redo in FBD mode goes through the function-block manager, and that an FBD code file opens correctly.